Several things go wrong in a run. A minion hired in the middle of an attack exchange, for example by a boss skill, strikes back at once, and the turn never properly ends. A bomb that blasts in the same reveal that hires a minion also damages that minion. A minion killed by a card such as FIREBALL vanishes instantly, so its death animation never plays. Finally, each card's Level Up Button shows even when the card cannot be levelled, which lets the gem total go negative. A newly hired minion should only act from the next moment on, a dying minion should visibly die, and the button should appear only when levelling is possible.

Today `EnemyAnswer` has the minion strike back whenever one is hired and it is neither asleep nor paralysed. It does not matter when the minion arrived. With boss 16's skill, the hero's reflected strike can hire a minion inside the same exchange, and that fresh minion immediately answers. In practice this leaves something covering the screen, so the next Attack click cannot go through. `BombCheck` has the same flaw: a reveal that is a nest can hire a minion just as another bomb's countdown reaches 0. The blast then calls `BombExploded` on a minion that has not yet had a turn.

The simplest way to say "it has not started yet" is to record the frame in which `HireMinion` spawns the prefab. Any check that runs in that same frame then leaves the minion alone. I prefer storing `Time.frameCount` to a boolean "started" flag, because the frame number goes stale on its own. A flag would need something to clear it at the right point, and that is easy to miss in a coroutine-heavy flow. `EnemyAnswer` returns early when the hiring frame equals the current frame. The bomb blast skips the minion unless it was hired in an earlier frame. The hero, the mercenary and the boss are still hit as before.

`MinionIsDead` currently starts `CharacterDeath` and then immediately calls `RemoveMinion`. That almost certainly tears the prefab down before the animation can be seen. Instead I will leave the prefab alive and schedule its destruction after 2 seconds. The minion's values panel is hidden straight away through the Minion object's `Minion_Script`, and `ClearMinion` resets the game state at once, so `minion` becomes false immediately. The kill and the gem award are unchanged. One edge case needs a look: for those 2 seconds an object tagged "minion" still exists. Any code that finds the minion by tag rather than by `minionPrfb` could pick up the dying one, so those lookups need checking.

For the Level Up Button, `RefreshCards` already walks the whole deck. I will set each card's button from `CouldBeLeveled()` before the early `continue`. That way played cards and cards out of the hand are kept current too, not just the four hand slots. `RefreshCards` probably runs after gem changes, so spending gems on a level hides the button once the next step can no longer be afforded. Because the gem total is saved without a lower bound, this visibility is the real guard against going negative.

Some other code has to change alongside this. `Card_Script` should set the button when a card is built in a run, and should hide it on the display copy placed under the anvil. The boss skill script should fire `UseSkill` only when its sign is active and its own event is pending. Otherwise the life that boss 4's skill takes would retrigger it with a `waitingTime` of 0.

Tests should pin down several behaviours. After boss 16 hires a minion mid-exchange, a second Attack click is not blocked. A bomb blasting on the reveal that hires a minion still costs the hero 1 life and leaves the minion hired. After FIREBALL kills a minion, `minion` is false and `gameKills` has gone up by one. The minion object should still exist straight after the kill and be gone after waiting 2 seconds. For levelling, clicking the button spends gems down to 0 across two levels, after which no Level Up Button is active. The anvil copy's button should never be clickable.